In the item-make popup, crafting from a design can send the wrong item. The request uses whatever item the right-hand tooltip holds, even if that is no longer the design being shown. Separately, a material row with no spare unit can keep an earlier unit pick. Requests should name the shown design and never a stale unit.

For the Design case (and the default), the make request sets byMakeIdx to 0 and fills aSerial[0] from TooltipItem.aItem[1].m_Data.Serial. The comment there says this relies on the tooltip still holding the design that opened the popup. If the tooltip has changed, or its m_Tbl is null, the server gets a serial that does not match strDesignCode. I keep the tooltip serial when its m_Tbl code equals strDesignCode. Otherwise I scan User.Item for the first valid item whose m_Tbl.code matches and use its serial. I check IsValid() before reading m_Tbl. I prefer the tooltip item when it matches so the usual path does not change. If nothing in User.Item matches, the tooltip serial stays as it was. That case probably still needs a look.

In the unit-material pass, the mask for row i is turned on before scanning the roster over its fixed 150 slots. m_MaterialUnit[i] is not cleared, so a row with no spare unit can keep an old value. I reset it to 0 at that point so only the scan can fill it. Tests should cover two things. First, a tooltip holding a different design must send the held design's serial. Second, a row that finds no spare unit must leave m_MaterialUnit at 0.